Layers of the composites, vector-editor, scene-editor and scene-display kinds are not recognized by the layer-type check in the NXPlanet code. Whatever relies on that check ignores or mishandles them. It should accept these layer kinds along with NXPlanetLayer and the on-screen video layer.

The check returns a boolean made by comparing obj.GetType().FullName against a fixed set of type names. Today that set starts with Elnovex.NXDL.NXPlanet.NXPlanetLayer and the NXVideo on-screen video layer, and other names follow that I still need to read. The comparison is an exact full-name match, not an is-check, so any layer type that is missing from the set fails. That is probably why composites, vector-editor and scene layers are dropped. I could switch to assignability against a base layer type. But these types are probably referenced only by name, and the scene ones sit in the NSCENE namespace. Given that, adding their full names in the same style keeps the predicate consistent and avoids new assembly references.

I need the spellings to match exactly, including the "NSCENE" namespace casing. A test should pass an instance of each new type and confirm the method returns true, and confirm an unrelated object still returns false.